The reject handlers in the review form raise workflow events whose names do not match the review steps they belong to. Names such as PurchaseRejectEvent, PurchaseRejectManagerToStart, PurchaseRejectApproverToBack, TellRejectEvent and CommonlyRejectToStart say nothing about which role is rejecting or where the document goes. The related submit and approval forms have the same problem. The events should be named after the role that acts, such as product manager, general manager, financing or cashier, with the Tell and Comm prefixes for those flows. A reader should be able to see at a glance which step each call drives. Behaviour must not change.

Each reject branch in this form follows the same pattern. It sets _WorkflowObject.Log to cfrmWorkflow_ReviewIdea, or prepares args, then raises an event inside a try block that catches EventDeliveryFailedException. The events currently raised are named after the purchase, tell and commonly flows, with suffixes like ToStart, ToBack, ManagerToStart and ApproverToStart. These names only loosely describe the stage the workflow is at. The other forms in the change are moving to role-based names, such as SubOfficeSubmit, ProductManagerApprove and GeneralManagerAbolish, replacing names like bt, cn, ct and _fromApprovalToFinalApprovalInvoke. This form has to follow the same scheme, or its reject calls will stop lining up with the renamed event declarations.

The mapping I'm using: the first reject becomes ProductManageReject. The ToStart/ToBack pair becomes GeneralManagerReject and GeneralManagerRejectBack. The Manager pair becomes FinancingReject and FinancingRejectBack. The Approver pair becomes CashierReject and CashierRejectBack. The tell and commonly flows become TellProductManageReject, CommProductManageReject and CommGeneralManagerReject. The "Back" suffix keeps the existing split between returning to the starter and stepping back one stage, so no branch logic changes. I am only renaming call sites. I am not merging the paired events into one event with a flag, because the workflow definitions probably bind to each event separately. Changing that is outside the scope of a rename.

The risky part is the places this form cannot show. The event declarations, the interface that exposes them, and any HandleExternalEvent bindings in the workflow definitions all have to use the same new names. Otherwise delivery fails at runtime or the build breaks. I still need to check those. A test should drive each reject branch and confirm that the expected workflow transition fires. It should also confirm that the EventDeliveryFailedException handling still logs as before.